The MSME dues screen is hard to read because its code uses cryptic short names. The loaded report sits in a field called `_r`. Inside the row rendering, the column widths are `w`, the days-left value is `tof` and the interest is `intr`. The other account screens are getting the same kind of cleanup. Rename these to descriptive names so that someone reviewing the 43B and interest logic can follow it without first decoding what each letter means. The screen must look and behave exactly as it does today.

MsmeView keeps the response from "/reports/msme" in a nullable JsonNode field named `_r`. That field is read in several places. The header builds its stats from `_r?["summary"]`. The load method assigns it in a try block and clears it to null when an expected exception is caught, and it also reads `bankRateBp` from it to fill a blank rate box. The `Suppliers` property pulls the suppliers array out of it. `Render` reads `fy` label, `asOf` and `fy.end` from it, and checks it for null to decide whether to show the empty state and the footer.

Inside `Render`, the column widths are a local array `w`. That array is passed to `GridKit.Heads` and `GridKit.RowGrid`, and `w.Length` is passed to every `ListPage.Text` call. Per bill, `tof` holds `daysLeft` and `intr` holds `interestPaise`. None of these names says what it holds, and `tof` is especially unclear. Someone reading the amber threshold has to trace `tof` back to `daysLeft` to understand it.

My plan is a pure rename. `_r` becomes `_report`. `w` becomes `cols`. `tof` and `intr` become `daysLeft` and `interest`, matching the JSON keys they come from. I'm keeping `late`, `risk`, `n`, `s`, `h` and `pid`. `late` and `risk` already read fine. `n` doubles as the row counter and the empty-state count, and the existing comment explains that. `s` and `h` are short loop variables scoped tightly to their loops.

I considered going further, for example extracting the row builder or reworking the repeated `cols.Length` argument. I'm not doing that. The goal is readability with identical behaviour, and restructuring would make the review harder to verify. The sibling views are getting the same treatment, with single-letter or clipped names expanded and nothing else changed. The `Z` alias for `ListPage` is being dropped in ExpensesView. `_p` becomes `_preview` and `a` becomes `closed` in DayCloseView. `mid`, `mt` and `dt` are expanded in BankStatementView. Keeping MsmeView to renames only matches those.

The things to watch are that every occurrence is caught and that nothing shifts in meaning. There is a local `s` in the header (the summary) and a different `s` in the loop (a supplier). Neither is being renamed, so they cannot collide. `daysLeft` as a local does not clash with any member that I know of. The `(string?)` casts, the null-conditional chains and the `_report == null` guards must stay in the same positions. The footer must still render an empty string before the first load, and the empty state must still appear only when a report is present and no bills were counted. The comparisons stay as they are: `late > 0`, `daysLeft <= 7` and `interest > 0`.

Since nothing observable changes, the existing behaviour is what a test should pin down. Given a report with one supplier and one bill with positive lateDays, the days cell should show the late text in red. A bill with zero late days and seven days left should show amber. Positive interest should show rupees in red, and zero interest a dash. With no report loaded, the footer should be empty and no empty-state row should appear. A report with suppliers but no bills should show "all paid". A blank rate box should fill from `bankRateBp`, with 850 showing as 8.5. A successful compile plus those checks should be enough.